The headless test harness can't yet drive the game's real start flow and check what ends up in the save. The host process runs from the test build output, not the checkout, so it doesn't find the game's data under Assets. Tests can only look at raw PlayerPrefs JSON, and they can't begin from a prepared save. I want to script a first run (splash, start screen, enter story, main screen), assert saved values like story_Enter, and replay a second run against the same save.

Right now HostRun starts the host with WorkingDirectory set to AppContext.BaseDirectory. That is the test bin folder, so anything the game loads relative to the checkout, like Assets, isn't there. TestSetup is getting a RepoRoot read from an assembly metadata attribute, and it points Application.dataPath at its Assets folder. Running the host from TestSetup.RepoRoot keeps both sides on the same data. The project file probably has to emit that "RepoRoot" metadata, or First throws when the module initializes. That still needs a look.

The Prefs property hands back a raw JsonElement, so every test would have to dig through "ints" itself and would crash on a missing key. I'm replacing it with Int(key), which returns -1 when the key is absent. A test can then assert a value is unset without a try/catch. The catch is that a real stored -1 looks the same as a missing key, which is acceptable for flags and counts. Int still throws if the prefs file or the "ints" object is missing. The second helper, Seed, writes a playerprefs.json holding only an ints map before any run, so tests can start past tutorials or with coins. It returns this so it can chain off the constructor.

Scripts get long, and the story alone is a repeated block of clicks. A Play overload taking string arrays and flattening them lets tests compose shared pieces. The start test should pin down three things: a first run shows EnterView, then StoryView, then ends on GameView with 100 coins and 100 gems. It also leaves story_Enter at 1. Finally, a second Play on the same PrefsDir skips the story.